In this form, editing the ID field or the birthdate field does not mark the record as modified. Changes typed into either field can go unnoticed by the form's unsaved-changes tracking and may be lost. Both fields should count as edits, the same as other fields do.

The form tracks edits through a `changed` flag. A `MTextBoxBirthdate_TextChanged` handler that sets it to true already exists, but the designer code never subscribes it. `MTextBoxBirthdate` only has `MaskInputRejected` wired. `MTextBoxId` has no TextChanged handling at all. So typing in either box leaves `changed` false, and whatever later reads that flag probably treats the record as clean.

The fix keeps the existing pattern: hook `TextChanged` on both boxes in the designer initialization and add a matching `MTextBoxId_TextChanged` that sets `this.changed = true`. I am not adding a shared handler. Separate per-control handlers match how the designer emits them and keep the designer file editable.

One edge case needs checking. If the code loading a record writes into these text boxes after clearing `changed`, the flag will now turn true during the load. I need to look at where `changed` is reset.

A test should confirm that typing into either field sets `changed`. It should also confirm that simply opening a record leaves `changed` false.